Scene test teardown can stall for up to ten seconds whenever the game's HTTP logger reports a request going out but never a matching answer. It also quietly depends on the exact log text. Teardown should unhook logging and reset the engine promptly, without guessing at request state from log messages.

Right now `OnLog` counts every message starting with "=> " as a request sent and every "<= " as one answered. `Dispose` then keeps calling `Engine.Frame()` with `Thread.Sleep(1)` until `inFlight` reaches zero or ten seconds pass. This is fragile. Any unrelated log line with either prefix moves the counter. A request that fails, or is answered without a "<= " line, leaves the count above zero and costs the full timeout. Extra answers can push it below zero. Pumping frames after the test body has finished also runs game code that the test never asserted on, and any exceptions it throws land in `Exceptions` after the checks are done.

I am dropping the wait entirely rather than tightening the prefix matching. Inferring request state from log text is the wrong layer. The original worry, a late response reaching the next test's engine, then has to be covered by `Engine.Reset()`. I still need to check that it discards pending callbacks. Once the wait goes, the `Stopwatch` and `Thread` usages may leave imports unused, so I should look at those. A test should pin down two things: a scene that leaves a request unanswered disposes quickly, and the following test sees no stray response or exception from it.